Every time the menu appears, the app reloads the active charging sessions and tells the pages that the list was updated. It does this even when nothing changed. Pages should be told only when the set of active sessions really differs, so they don't redo work on each menu appearance.

Right now the refresh awaits DataManager.GetActiveChargingSessions for the customer and replaces ChargingSessions with a new ConcurrentQueue. It then calls RaiseChargingSessionsUpdated unconditionally. Because this runs on each menu appearance, every subscribed page reacts as if the list changed, even when the same sessions came back. I want to keep replacing the queue, since the session objects may carry fresher data. I also want to keep the loop that starts per-session updating for any Id missing from CancelUpdatingChargingSession. Only the event needs to be gated.

To detect a change, I compare the session Ids, in order, against the current queue before swapping it. I fold the null result into an empty list first, so an empty server answer against an already-empty queue doesn't fire the event. Comparing Ids rather than whole objects means field-level changes inside a session don't notify. Per-session updates probably cover those. A test should open the menu repeatedly with unchanged sessions and see no refresh. It should also show that adding or ending a session still updates the pages.